The test form leaks GDI resources. Every paint of the startup message creates a new font and brush that are never released. The form's `_gc` object is never disposed either when the form goes away. On a device with limited handles this can exhaust resources over time, so everything should be freed deterministically.

In OnPaint the form calls CreateGraphics and disposes the Graphics afterwards. It also builds a Font and a SolidBrush inline as arguments to DrawString, and neither is ever disposed. Each repaint leaves those handles for the finalizer to clean up, which on a constrained device is risky. I'll hoist both into using blocks around the DrawString call so they are released at the end of each paint. Caching them as fields would also work, but scoped disposal is the smaller change and matches how the Graphics is already handled.

Dispose(bool) currently releases only components, so `_gc` has to be released there when disposing. I'll guard it with a null check, because `_gc` may never have been created if no driver was selected. A test should check that repeated repaints do not grow the GDI handle count, and that disposing the form with and without `_gc` set completes cleanly.